The dual-view M-mode measurement code is hard to read and review because its local names are misspelled or say nothing: "secondc"/"seconc" anchor points, "bbbbs" images, "toatleDist…resutl…" values, and squared-distance variables whose names do not say which axis they hold. The same problem appears in the related PW and area/volume measurement code. I want these names to state plainly what each value is: the dual image, the vertical and horizontal squared differences, the longer and shorter line, and the two volumes. Every computed number, label and region must stay exactly as it is today.

Today the scale-setting routine builds four anchor points, with the second one called secondcAnchorScrP. It casts CurrentRawImage to SUSBBImage under the name bbbbsImage in three separate blocks: the threshold nudge, the left-half branch and the right-half branch. The ejection-fraction routine spells the second point seconcAnchorScrP. It stores the squared Y difference in disSqrtFirst and the squared X difference in disSqrtsecond, and the two line lengths in toatleDistFirst and toatleDistsecond. The larger and smaller of those lengths go in toatleDistresutlend and toatleDistresutlstar, and the two volumes in toatleDistDValue and toatleDistsValue. The motion-band routine repeats bbbbsImage. None of these names is wrong in effect, but a reader has to decode each one before checking the formula 7·x³/(2.4+x) or the SV and EF arithmetic.

I will rename only. The second anchor becomes secondAnchorScrP in both routines, and the dual image becomes bbImage everywhere. The squared differences become dySquared and dxSquared, which matches the axis each one actually holds. The two lengths become result1 and result2, the sorted pair biggerLine and lowerLine, and the volumes biggerV and lowerV. I name the sorted pair for what the code does, picking the larger length, rather than calling them LVIDd and LVIDs. The code never checks that the longer line is the diastolic one; it only prints them under those labels. The names should not claim more than the logic does.

I considered pulling the repeated distance calculation or the repeated SUSBBImage cast into a helper, because the code clearly invites it. I am holding back. Any restructuring changes evaluation order or scoping in code that produces clinical numbers, and the aim here is a review-friendly rename that can be checked by eye. For the same reason, the order of multiplications, the "0mm" format strings, the divide-by-10 and the (int) truncation of EF all stay untouched.

The sibling measurement files get the same treatment so the naming is consistent. The pattern variable dsc becomes bbImage, devieX and devieY become offsetX and offsetY, pevPoint becomes prevPoint, and dssssss becomes axisLength. There I also drop the (double) casts on Math.Sqrt, Math.Atan and the sin/cos products, because those already return double, so the casts change nothing. One thing I still need to confirm is that bbImage does not collide with an existing local or pattern variable in any enclosing scope. The renamed declarations sit in sibling blocks or separate if statements, as the old ones did, but a build is the real check.

On edge cases, behaviour has to match the old code exactly. When the two lengths are equal, the else branch still assigns result2 to biggerLine and result1 to lowerLine, and both hold the same value. When all four anchors sit on opposite sides of threshold_limit, neither branch runs, as before. Degenerate input such as a zero-length larger line still flows into SV / biggerV unchanged. I am not touching it in a rename, and if it needs handling that is separate work.

A test should fix a set of four anchor positions and a scale and assert that the output is identical before and after. That covers the LVIDd/LVIDs text and the EF integer, the case where the comment's example of SV ≈ 118.2 − 35 = 83.2ml holds, and the equal-length case. Separately, it should check that LeftEndPoint and RightEndPoint and the motion-band rectangle come out the same for left-only, right-only and both-motion dual images.